The command palette only offers its own built-in commands, and there is no quick way to jump between the main pages from the keyboard. The palette should list one entry per routed page (Home, Messaging, Endpoints, Packages, History, Connections, Templates) that navigates there. By default each page should also get a key binding, Alt+1 through Alt+7. All of this should run on the shared framework command palette, so other apps get the same behaviour. The search box, its focus handling, the input attributes and the selection behaviour must keep working as before.

Today `CommandPalettePanel` calls `Palette.GetCommandsAsync(_query, …)`, copies `result.Commands` straight into `_results`, records `HasProviderErrors`, and resets the selection to the first result, or -1 when the list is empty. The search box is a `MudTextField<string>` rendered through a single call to `CreateMudTextField_0`. That call takes a long positional list of sequence numbers and values. It also wires `_query` via `CreateInferredBindSetter`, which invokes `OnQueryChangedAsync`, and captures `_searchField`. It is compact, but each parameter is tied to argument position, and the meaning of each value is hard to read.

The service the panel talks to now comes from the framework namespace `Aldania.Framework.Components.CommandPalette`. That `CommandPaletteService` collects commands from every registered `ICommandProvider`. It drops those that don't match the query word by word, groups them by `Group`, and flags provider exceptions. Its commands are the framework's `PaletteCommand`. The panel lives in the Iris palette namespace and most likely still works with its own `PaletteCommand` type, which would win over the imported one. So `ToList()` no longer produces the list type `_results` expects. I map each command explicitly, carrying `Id`, `Title`, `Description`, `Icon`, `Keywords`, `InvokeAsync` and `Group` across. That keeps the rest of the panel's rendering and invocation logic unchanged, and I don't have to rewrite it against the framework type in the same step. Collapsing the two types later is possible, but it touches more code than this needs.

For the text field, I stop relying on the positional helper. I open `MudTextField<string>` directly and set each parameter by name: `Immediate`, `Placeholder`, `Variant`, `Margin`, `Clearable`, `Adornment`, `AdornmentIcon`, `UserAttributes`, `Value`, `ValueChanged`. The reference capture for `_searchField` stays. The sequence numbers stay at 5 to 16, so the following `if (_results.Count == 0)` block keeps its numbering. `ValueChanged` becomes a plain callback that assigns `_query` and returns `OnQueryChangedAsync()`, which keeps the reload-per-keystroke behaviour. I add a short note that `UserAttributes` is what MudTextField forwards to its inner input, since `_inputAttributes` depends on that.

Other places move at the same time. The host's `MudHotkey` now uses `JsKeyModifier.ControlLeft`/`MetaLeft`/`ShiftLeft` and an `EventCallback<HotkeyEventArgs>`. Registration calls `AddCommandPalette()` and adds one key-binding action per entry in `NavigationPaletteCommandProvider.Pages`, starting at `JsKey.Digit1` plus the index with the Alt flag. Those action ids are `navigate` followed by the path, the same ids the palette commands use. I still need to check that the navigation provider is actually registered as an `ICommandProvider`, and that no existing binding already claims Alt+1 to Alt+7.

Edge cases: an empty query splits into no words, so `Matches` returns true and every command shows. That is the expected initial state. Commands with a null `Description` fall through the null-conditional check and don't break matching. If one provider throws, the others still contribute, and the panel shows its error state via `_hasErrors`. Group order follows first appearance, so navigation commands land wherever their provider is enumerated.

A test should render the panel with the navigation provider registered. With an empty query, all seven pages should be listed. Typing "pack" should leave Packages and put the selection back on index 0. A query with no matches should give an empty list with selection -1. Invoking a command should call `NavigateTo` with its path. Another check should confirm that `_inputAttributes` appear on the rendered input element. Pressing Alt+1 should navigate to "/".